The signature-placement and PDF-inspection helpers in the GalriRix namespace are hard to read because they are full of redundant numeric casts: `(Single)` on values that are already float, `(Double)` on operands that are promoted anyway, an `(Int32)` on a page number, and a downcast on the result of signature verification. One field-name builder also concatenates an empty string literal. I want this noise gone so the placement arithmetic can be reviewed and maintained. Computed positions, page numbers, field names and verification results must stay exactly the same.

The position search walks pages looking for a free spot for a signature box. It derives origemX and origemY from pgRect's Right, Left, Top and Bottom, steps by signWidth plus 10 and signHeight plus 10, and returns a five-element float array. Almost every use of those rectangle edges is wrapped in `(Single)`, as are the sums that fill ret[3] and ret[4]. The rectangle edges are assigned to float locals elsewhere in this file without any cast, for example pageWidth and pageHeight from pageSize.Right and pageSize.Top. So the edges are probably already float, and the casts do nothing. The same holds in the caller that scales signPosX and signPosY by the page size and converts newPositions back to fractions. newPositions comes from a float array, and pageWidth and pageHeight are float.

Nothing is broken at runtime. The problem is that the casts hide the arithmetic and suggest conversions that are not happening. I'll drop each cast only where the operand type already matches the target, or where C# promotes it the same way implicitly. That keeps the change purely syntactic. The other option would be to retype locals, for example making everything double. That could change rounding and results, so I'm avoiding it. I'm keeping the explicit `(float)` where a double really is narrowed: on offset_y when it is computed and on offset_x when it is added into sigLocation. Those are real conversions.

The sector-grid computation needs more care. For rows and width, dividing by 3.0 already forces double arithmetic, so the `(Double)` on numRects and page_width is redundant. If page_width is an integer, page_width minus 60 moves from double to integer arithmetic, which gives the same value for page-sized numbers. For offset_y, rows is double, so rows minus down and the scaled height promote exactly as before. offset_x used to be `(Double)2 * (Single)width`, which rounds width to float before doubling. After the change it becomes 2 times width in double and is then narrowed by the existing `(float)` when added into sigLocation. Multiplying by two is exact in binary floating point, so float(2·w) equals 2·float(w) except at overflow, which page sizes never approach. The stored sigLocation values should therefore be identical. The `(Int32)` around the ternary for down is redundant because both branches are Int32.

In the text-position helper, Left, Bottom, Right and Top are cast to Single before going into a float array. I believe they are already float. I'll drop those casts and also the `(Int32)` on positions[0].page passed to GetPageSizeWithRotation. That last removal only compiles if page is an int, which it probably is, since it is stored straight into fTextPos[0] without a cast. The compiler will confirm it. In the field-name counter, appending "" is a no-op, and the resulting names stay byte-for-byte the same.

The riskiest edit is removing the `(CustomPdfPKCS7)` cast on afHelper.VerifySignature(name). That is only valid if VerifySignature is declared to return CustomPdfPKCS7 itself. If it returns a base PKCS7 type, the build fails. I still need to look at afHelper's declaration before committing. No other file should need to change, because these are internal expression edits with unchanged signatures.

For tests, I'd pin the search's output for a few page sizes and rotations and for every SentidoHorizontal, SentidoVertical and ParaDireita combination. That covers both the found-a-spot path and the fallback to the first or last page. I'd compare each float exactly against the current build. The same exact-equality check should cover the sector layout for every sector value and both numRects settings, the fractional X and Y returned to the user, the text-position array, and the generated "Nª " field names when fields already exist.